The drawing entities still refer to the shared drawing framework, geometry utilities and exception helper under the old OBVOLOR_ names. The interfaces they implement already carry the IXEP_ prefix. The grid value-text entity also uses the old enum member names for grid line types, grid point types and special positions, such as X/Y, Left/Right/Top/Bottom/Intersection and LeftOfBounds. These references need to follow the XEP_ naming so the entities build against the current framework. The grid labels must behave exactly as before: same placement, same alignment, same skipped intersection points and same bounds positions.

Today `CreateGeoData` in the grid value-text entity does three things. It builds its container through `OBVOLOR_DrawingSharedFactory`. It calls `CreateTexts` once for `OBVOLOR_eGridLinesType.X` and once for `Y`. Its `CreateTexts` calls guard against a missing model manager with `OBVOLOR_Exceptions.CheckNull`. Inside `CreateTexts`, each grid point goes through a few branches on its `OBVOLOR_eGridPointType`. Intersection points are skipped without advancing the index. Bottom and Top points are scaled by 1.04. Left and Right points set a left or right text alignment. A final switch maps each point type to an `OBVOLOR_eVisualElementSpecialPosition` such as `LeftOfBounds`. The sibling entities for bounds, grid lines, stirrups and selection use the same OBVOLOR_ factories, exceptions and namespaces. They already implement `IXEP_` interfaces, so only these references are out of step.

The need is naming consistency with the framework the entities build against. Its namespaces, `XEP_DrawFramework.Shared.*` and `XEP_GeometryUtils.Infrastructure`, and its static helpers carry the XEP_ prefix. The enum members in this framework also use an e-prefixed style: `ePointLeft`, `ePointInner`, `eMaxLeft`, `eVerLineMain`. In most files this is a mechanical prefix swap. In this one the enum members need a real mapping, not just a rename, and I have to get that mapping right.

The mappings that matter are these. `X` becomes `eVerLineMain` and `Y` becomes `eHorLineMain`. My reading is that X-value labels belong to vertical lines and Y-value labels to horizontal ones, so this probably keeps the current order of X texts before Y texts. I still want to check how `GridLines` groups points under the new enum, to be sure the label sets do not swap. `Intersection` becomes `ePointInner`. `Left`, `Right`, `Top` and `Bottom` become `ePointLeft`, `ePointRight`, `ePointTop` and `ePointBottom`. The bounds positions become `eMaxLeft`, `eMaxRight`, `eMaxTop` and `eMaxBottom`. I could add aliases or a translation layer that keeps the old names. That would leave two vocabularies side by side, while the rest of the code already speaks IXEP_, so I use the new names directly.

Several edge cases must stay as they are. The inner-point `continue` has to come before the index is used, so IDs stay consecutive over labelled points. The empty inner case in the switch should stay, so that the switch still lists every point type. The null check has to run before `Bounds` and `GridLines` are read, as it does now. Only the helper's name changes, not where it sits or which exception type it throws. The 1.04 scaling, the alignment choices, `Is4BoundRecalculation = false` and the final `CheckBrushAndPenEmpty` call do not change.

The same swap is needed in the other entity files: the using directives, `XEP_Exceptions.CheckNull`, `XEP_DrawingSharedFactory`, `XEP_GeometryFactory` and `XEP_GeometryOperations.Create`. Any remaining OBVOLOR_ reference anywhere in the project will fail to compile once those namespaces are gone. After the edit I will search the whole solution for the old prefix, including tests and resource helpers.

A test should check the following. `CreateGeoData` throws `InvalidOperationException` when `ModelManager` is null. Inner points produce no text item. Each of `ePointLeft`, `ePointRight`, `ePointTop` and `ePointBottom` yields the matching `eMax*` special position. Left and right points get left and right alignment. Text IDs restart at zero for the vertical set and again for the horizontal set. The test should also confirm that the vertical-line call is the one that produces X-value labels, because that mapping is the one inference here I could get wrong.